When the hotkey editor closes and marks its record with ":nosave", the record kept in the hotkey store changes with it, because both hold the same object. The stored hotkey then no longer turns up by its ID. The store's saved hotkeys should stay intact no matter what the editor does to the record it passed in.

Today MTHotkeys.AddItem stores the very MTHotkeyRec it is given. The editor keeps that same reference and appends ":nosave" to its UniqueID on closing, so the stored entry's ID changes too. GetItem compares UniqueID, so a lookup by the original ID then probably fails. The fix I'm choosing is for AddItem to keep its own copy via rec.Copy(). I'm not asking every caller to copy before adding, because the store should own its data. One ordering detail: I read the UniqueID before copying, and I search the existing items with that saved value. That way the ID is created from the caller's record before the copy is made, and both match.

The test adds a record with replace set to true and notes its ID. It then mutates the original by appending ":nosave" and asserts that GetItem(id) still returns ShortDesc "Buy 7". This pins down that the store is unaffected by the caller's later changes.